The player-facing tests in JobTests are tied to an outside numbered list. Each test is named with a "JobNN_" prefix, and the class comment says there is one test per job of shared/JOBS.md. That makes the names hard to read in runner output. It also means the suite breaks its own story whenever that list is renumbered, reordered or dropped. The tests should be named for what the player does, such as starting the game or dressing up. The class comment should describe them that way too, so the suite reads on its own without pointing at the external document.

Right now every [Fact] in JobTests is named Job01_StartGame, Job02_StartButton and so on, up to Job21_KeepProgress. The class comment says there is one test per job of shared/JOBS.md. The bodies are plain scenarios: they call Do with command strings like "click StartBtn; wait 1", use helpers such as ToMenu and FirstRunToPlayArea, and assert on UI text, records in Host.Records, camera position and similar. Nothing in those bodies depends on the number. The prefix is only a cross-reference to an ordering kept somewhere else.

That cross-reference is the problem. When the list is edited, the numbers in method names either go stale or force renames across the file. The comment also promises a one-to-one mapping that nobody checks. In test runner output, "Job14_ReadTheHelp" says less than "ReadTheHelp", and the numeric prefix mostly just sorts the list. So I want the names and the comment to describe player actions directly.

I could keep the numbers and only loosen the comment, but the names would still encode an ordering the suite doesn't need. I could also rename to a longer "Should..." style, but that churns more and changes the voice of names that already read well. Dropping the "JobNN_" prefix and keeping the rest as is gives the smallest change that removes the dependency. The comment becomes "One test for each thing a player does, played through the example's commands."

Collisions need a check. Without the prefix, a few names get very short or generic: Sound, Ads, StartGame, TapEffects. Inside this class that is fine as long as no other member shares a name. JobTests derives from Play, which supplies Do, Txt, Shown and the navigation helpers. I have to make sure none of the new names clash with or hide a member of Play or another helper in the file. "Sound" and "Ads" are the likeliest to collide with something else, so I'll look at Play before settling on them. AdManager.adMg is reached through the type name, so a method called Ads doesn't interfere with it. Static helpers in the class like Points and CamPos stay as they are and don't overlap with the new names.

Nothing else in this file has to change, since test bodies don't refer to each other by name. Outside it, I still need to search the project for anything that filters or lists tests by the old "JobNN_" names, such as CI filters, scripts or docs. Those would stop matching silently after the rename. shared/JOBS.md itself may still talk about these tests by number and could use a matching note, but that is a separate document edit.

No new test is needed. The behaviour under test is unchanged, and the same 21 facts should be discovered and pass exactly as before, just under new names. The useful check is that the discovered test count stays the same and that every renamed method still shows up with its [Fact] attribute, so that none gets lost or shadowed by a name clash.